When the test scene builder lays out the global-attack map, it numbers the countries from zero. The first country, Iceland, gets serial number 0, Canada 1, and so on. The game's own numbering of countries starts at 1. Anything that looks a country up or compares it by serial number is therefore off by one in built scenes. The built countries should carry the same serial numbers the game expects, so that attack-mode tests exercise real behaviour.

The builder loops over the `countries` table. For each row it creates a `GlobalAttack` object and fills in a `GlobalAttackModel` from the space-separated fields. It sets `serialNumber = i`, which is the raw zero-based loop index. The comment above the table says only that "the serial number is the row". It does not say where counting starts. So Iceland ends up as 0, while the game probably treats serial numbers as starting at 1. This likely affects unlocking the next country, saved progress and anything keyed on the serial. A country with serial 0 may look like "none" to that code. I still need to check how the game's code uses `serialNumber` to confirm the 1-based convention.

The fix is to set `serialNumber = i + 1` and leave the loop index alone. The index still drives the layout through `localPosition` (100·i, 40·i) and still picks the row from `countries`, so the positions do not move. I'll also reword the comment to say the row is counted from 1, so the intent is plain to the next reader. Renumbering the data table itself would be worse, because the serial is not stored in the strings at all.

A test should open the map in a built scene and check that Iceland's model has serial number 1 and Russia's has 6. The new one-scene tests build their own countries with explicit serials through a helper. They should use the same 1-based values so the two paths agree.